The confirmation dialogs from areYouSure and from the exception message box are never disposed after they close, so each prompt leaves a form and its handles alive. They should be released once answered, and the reset-settings flow should be covered by a test.

Right now areYouSure creates a FormMessage, calls ShowDialog(owner) and returns whether the result is OK. ExceptionTextOut does much the same and copies the exception text to the clipboard on OK. Neither one disposes the form. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so each of these prompts keeps its window resources until the finalizer eventually runs. The fix is to wrap each FormMessage in a using block. The return inside the using still gets the result before disposal, and the clipboard call still runs before the form is released. Calling Close or Dispose by hand would also work, but it could be skipped if ShowDialog throws, which using avoids.

Next I'll add a test to the existing test class, likely the one that drives Form1 through startForm1 and withDialog. It sets savedSettings.darkTheme to true, clicks resetSettingsMenu, and answers OK in the FormMessage prompt. It then checks that darkTheme is false, that the form is no longer visible, and that the captured prompt IsDisposed. The last check is what shows the using change actually takes effect.